The web front end's environment (NArchiveWeb) reads the same archive as NArchiveCoding, but it does not always give the same answers. Full-text searches over entries miss hits on type numbers and picture names. The concatenated text that each entry searches across holds the array type name instead of the actual CC and picture path values. So a search for "ric1.2" finds nothing on the web side, while the coding side finds it. The web side should answer like the coding side on the same archive, and tests should hold it to that.

The entry classes in NArchiveWeb each have a ConcatAll(string str) method that builds one string from all their fields, joined by the separator. This covers the trade entry (Seller, Auction, Lot, the price fields), the literature entry (Autor, Essay, PublishedIn and so on), the finds entry (Designation, Place and its EditingLiterature), the museum-style entry (Museum, Location, Publications) and the forum entry (Forum, Member, Answers). Every one of them begins with `CC + str + PicturePath + str`. Elsewhere CC is indexed as CC[0] and PicturePath as PicturePath[0], so both are arrays. String concatenation of an array gives its type name, not its elements. The concatenated text therefore never holds the type numbers or picture file names.

That explains the symptom. A free-text search probably matches its terms against ConcatAll. It sees the seller, the year and the description, but never "RIC1.2", so a search for `{ "ric1.2", "2001" }` returns nothing on the web side. The coding side's search does find the Künker entry.

The fix belongs in ConcatAll itself. I want to use string.Join(str, CC) and string.Join(str, PicturePath) in all five places. One option is to concatenate the elements with no separator, but then the last CC would run into the first picture path, and a term could match across that join. Using the caller's separator keeps every value its own token, the same as the scalar fields. Changing the field types back to single strings is not an option: the rest of the web code and the tests index into them as arrays. Putting the join inside ConcatAll also keeps every caller as it is.

For edge cases, an empty array joins to an empty string, so the result still has the expected separators around it. A null array is the risk, because string.Join throws on null. I still need to check whether every reader that fills these entries always sets CC and PicturePath, and I think it probably does, since the tests index them. Case-insensitive matching ("ric1.2" against "RIC1.2") depends on how the search compares, and the test should cover it.

The broader aim is to show that the web environment matches the coding one, not only to fix this bug. So I'll rename the existing web test to say that, and have it check much more than sections and a few searches. It should cover GetCurrentSection. It should cover Trade_Search with a term list and with AddLots, and both GeneralTrade_Search overloads. It should check that AnalyseTrade gives 650 for both the maximum and the average sold, and that GeneralTrade_Sort by date orders Gorny, Künker, NAC, CNG. It should check that Forums_Sort by date puts galba first, and that Literature_Sort by essay title brings an added "Aes" entry to the top. GetTypeNumber as a sort key should order RIC1.2, RIC1.2a, RIC1.9, RIC1.10, RIC2.5 correctly from a reversed list, which pins numeric ordering over string ordering.

Two other tests get web-side checks next to their coding-side asserts. The picture search test should run img_search_PictureSearchE through the web environment and get the same picture path and indexed paths. The general-info tables test should read "preise" and GetAll through the web Tables class and see the same "RIC1.2" Typ. Together these checks tie both environments to the same results on one archive.